The memory-card plot code in the player_role class is hard to follow because its local names say nothing. Parameters are called `o`, loop variables over child transforms are `obj`, and freshly instantiated buttons and text objects are `a` or `b`. Someone reading `fengu_polt_num[o]` or `polt_textassets[o]` has to trace callers to learn that `o` is a chapter index, or a side-story index in the canzhang case. I want these methods to read clearly by name, with every current behaviour left exactly as it is, so the unlock logic is easier to review and maintain.

Three methods handle the memory-card plot panel: display_memory_card_plane_polt, other_polt_button and canzhang_polt_button. They clear the child transforms of polt_name_buttons_parent and polt_info_unlockbutton_parent. They then instantiate either a polt_info_unlock_button or a polt_info_text under polt_info_unlockbutton_parent. The chapter and side-story indices come in as an int parameter named `o`. The cleared children are iterated as `obj`, and the new objects are held in `a` or `b`. In other_polt_button, `o` indexes five per-character arrays (fengu, wanhua, shenji, kui, zhujue) for polt_num and polt_process, and it also indexes polt_textassets. The names hide that the same value is a chapter index throughout.

The problem is purely readability. Nothing is behaving wrongly. I want to rename these locals so that every use explains itself: `o` becomes `chapter` in other_polt_button and `canzhang_index` in canzhang_polt_button. The latter is a different kind of index, since it is checked with Contains against canzhang_polt_process and used to index polt_canzhang_info_string_list. `obj` becomes `child`. `a` and `b` become `unlock_button` or `info_text` depending on which prefab was instantiated. I will also update the comment that mentions `polt_textassets[o]`, so it doesn't refer to a name that no longer exists. The XML param tag on other_polt_button needs the same update.

I could go further. The five-way switch statements repeat the same placeholder-button block, and a lookup from now_select_plot_name to the right array would collapse them. I am deliberately not doing that here. A rename-only pass can be reviewed mechanically and cannot change behaviour. Restructuring the switches would change control flow, for example what happens when now_select_plot_name matches no case. That belongs in a separate change.

I have to watch scoping. Each case block in other_polt_button declares its own `var a` inside an `if` body, so renaming them all to `unlock_button` stays legal because each is in its own block. The final loop also declares `unlock_button` inside the for body, which is its own scope too. The earlier loop declares `info_text`, which does not clash. In canzhang_polt_button, the if and else branches each get one name. I also need to keep the closure captures intact. `int id = i;` and `int output_id = chapter;` copy the values into fresh locals before the AddListener delegate. The same is true of `int value = canzhang_index;`. The copy of `i` must stay, or the lambdas would capture the loop variable. Only the right-hand side name changes.

Nothing outside these methods should need to change. The parameters are positional, and C# callers passing an int by position are unaffected by a parameter rename. If anything calls these methods with named arguments (`o:`), that would break. I should search the project for that, and also check any UnityEvent or SendMessage wiring that references the method by name. The method names themselves stay the same, so inspector bindings should be fine.

For verification, the compiler catches most mistakes here. A missed `o` would fail to build because the name no longer exists. Behaviourally, a quick check should pin down a few things: selecting a chapter whose polt_num entry is 0 still shows the single disabled "暂未开启，敬请期待" button. An open chapter shows now_lv text lines followed by max_unlock_num minus now_lv unlock buttons. Clicking one still calls unlock_other_polt with the right section and chapter. For side stories, the unlock button appears only when the index is not yet in canzhang_polt_process.